The leaver reports (gratuity details, the full and final register and the balance leave report) go wrong in three situations. An employee who is a few months short of the eligibility years, but past six months into the next year, is left out of gratuity entirely, although the service should count as a full year. Asking for a later page of these reports fails instead of simply returning that page, which may be empty. And when the pay setup names no basic pay field, the reports do not run at all. All three should work, because payroll staff use these reports to settle leavers.

The gratuity query decides eligibility with b.years >= vvv.ELIGIBILITYYEARS, so only whole completed years count. An employee who joined on 2021-08-15 and resigned in March has four whole years plus several months. The payout side already rounds that up; the case I want to pin has Years 4 and FinalGratuityYears 5. But the eligibility filter still drops the row, so that person gets no gratuity. I will make the filter add one year when b.months > 6, or when b.months = 6 and b.days > 0. That way it agrees with the rounding used for payout and does not add a second rule. Exactly six months and zero days does not count. That boundary is worth keeping in mind, although my test covers only the clear case.

The paging failure comes from the two setup lookups in the gratuity code: the gratuity group details and the salary gross formula codes. Both are passed FromNumber and MaxResult, which are the caller's page bounds. On a later page these small lookup queries skip their only rows and come back empty. The code then takes the GratuityGroupdtlList.Count == 0 path or builds SQL with missing formula codes. These lookups are configuration, not report rows, so they should always be fetched in full with -1, -1. Paging should apply only to the final report query. I still need to look at whether the balance leave path has the same problem, since my test covers it too.

When MPAYCONFIGURATIONDETAIL names 'NONE' as the basic pay field, the named-parameter substitution writes addon.F_NONE into the generated SQL. No such column exists, so the statement fails. Changing the configuration or rejecting it is not my call. The simplest fix is to replace that column reference with 0 after ChangedByNamedParam runs, so the report treats basic pay as zero and still completes.

I will write three tests next to the existing full and final test. The first moves the joining date to 2021-08-15 and checks that the gratuity details give ("E50001", 4, 5m, 45000m). It also checks that the full and final register gives 5 years and 45000. The second asks for page 1 with size 10 from all three reports and expects an empty result, not an error. The third sets ACTUALFIELDNAME to 'NONE' and checks that the balance leave report still gives a leave balance of 9. It also checks that the full and final register still gives a gratuity of 54000.